When creating a file-system storage unit fails partway through, the directory it created is left on disk. A retry with the same path and name then fails. A failed create should leave nothing behind, so the same name can be created again.

The create method calls Directory.CreateDirectory(fullPath) before entering its try block, and a comment there already admits that a later failure leaves the directory behind. The catch block disposes countedProject if it exists, then wraps the cause in an InvalidOperationException using Resource.ErrorCreatingStorageUnit. It never undoes the directory creation. Because earlier code probably rejects a target path that already exists, the leftover folder blocks any retry. I want the catch block to remove the directory after disposing the project, so any handles the project holds are closed first.

The delete is recursive because partial contents may have been written. It sits inside its own try/catch that swallows errors, so a cleanup failure never hides the original exception that callers need to see. I also update the comment near the creation call. A test should make creation fail, for example by setting the metadata Comment to null. It should then check that the same name can be created successfully afterward.